The state and message-kind enumerations used across the Kranken offer forms have been renamed. Most state members now carry their abbreviation, such as the federal entry, Hessen, Brandenburg and Niedersachsen. The plain error message kind has also been renamed. The partner group code still refers to the old member names, so the project no longer builds. This code should use the current names and behave exactly as before. That covers the spouse-data check for Berlin and Hessen, the federal-entry handling for soldiers and police, the trainee age check for the listed states, and the existing error messages.

The partner group builder uses several enum members that no longer exist under their old names. It refers to the federal entry as `BT_ST_Bundesland.Bund`, and to Hessen, Brandenburg, Niedersachsen, NordrheinWestfalen, RheinlandPfalz, Sachsen and SchleswigHolstein without suffixes. It also raises three errors with `BT_ST_Meldungsart.c_Fehler`. The enumerations have moved to abbreviation-suffixed state names and a plain `Fehler` message kind, so every one of these references is now a compile error. The sibling builders for the customer, the calculator and the person tab are being moved to the same names, and this file has to follow.

The fix is a straight rename, and each reference gets its current counterpart. Hessen becomes `Hessen_HES`, the federal entry becomes `Bund_BUN`, and the six trainee states become `Brandenburg_BB`, `Niedersachsen_NDS`, `NordrheinWestfalen_NW`, `RheinlandPfalz_RP`, `Sachsen_SC` and `SchleswigHolstein_SH`. `c_Fehler` becomes `Fehler`. Some members keep their names: `Berlin` in the spouse check, the `c_Info` message kind on the trainee age message, and the `c_EingabeSinnvoll` and `c_feldAUB` message ids. Those I leave alone. I'm not restructuring anything here. The conditions, the early returns and the message texts stay exactly as they are. Widening the change would make it harder to confirm that behaviour is unchanged.

The switch over `partner.GetBundesland()` compares enum values, not names, so renaming the case labels keeps the same branches as long as each new member maps to the same state. The state set here differs from the one in the customer builder, which uses Berlin, Mecklenburg-Vorpommern, Sachsen-Anhalt and Thüringen. I keep this file's own list and don't try to align the two. The Berlin/Hessen spouse check likewise keeps its full set of missing-data conditions: gender, birth date, occupation and job status.

One edge case worries me more than the others. The selection-list keys are built and matched with `ToString()` on the federal member. After the rename, that string is probably "Bund_BUN" rather than "Bund". Within this method the add and the `RemoveAll` comparison both use the same expression, so they stay consistent with each other. But if the list's other entries, or persisted customer data, carry the old "Bund" key, the police branch would stop removing the federal entry. A stored choice might also no longer match. That needs a look at how the Bundesland selection list is populated and how `GetBundesland` parses stored values. It is probably handled by whatever else is changing, but I should confirm it.

Nothing else in this file should need touching, but I should search the project for any remaining uses of the old member names. The person tab, for instance, references Saarland and Sachsen/NRW members that are also being renamed. The build will flag them anyway. The real thing to verify is that no old name is still used as a plain string somewhere, where the compiler cannot catch it.

Tests should pin down behaviour rather than names. A married customer in Hessen, and one in Berlin, with missing spouse data should get the error message on the gender field, and the field should still be added. A soldier or federal police officer should see only the "Bund" entry. A police officer should have the federal entry removed. A police trainee in one of the six listed states, and above the maximum entry age, should get the info message on the state field and an early return. A trainee in a state outside that list should go through the normal path. Finally, a partner with considerable children should get the error on that field.